The per-channel checks that decide whether a probe reading is usable still compare against status names that no longer match the renamed probe status enumeration. Probes in the good state should be recognised consistently everywhere, so that channel possibility flags and averaged results are based on healthy probes and the project builds cleanly against the current status values.

Right now the channel logic sets HpossibleFlag-style results for the V, T and H readings of each channel. It does this by testing whether ProbeVR_Status, ProbeTR_Status or ProbeHR_Status for that unit and channel equals ProbeStatusEnum.OK or ProbeStatusEnum.ERR_MEAS_OVER. The good state of ProbeStatusEnum is being unified under the name NORMAL. The averaging code elsewhere is moving from ORIGINAL to NORMAL at the same point, so OK here has to follow or these comparisons stop compiling or drift apart in meaning.

I keep the ERR_MEAS_OVER branch and the structure of the three checks untouched, and swap only the good-state value. I considered mapping OK to NORMAL through an alias, but that would keep two names for one state and probably invite the same mismatch again. The enum definition itself, and any other comparisons against OK or ORIGINAL, still need a look. A test should pin down that a NORMAL status and an ERR_MEAS_OVER status each enable the channel, and that any other status does not.